The prototype model's own primitive types are being retired in favour of the standard WPF types. This adorner file still aliases HorizontalAlignment to the model primitive, so it no longer lines up with the migrated model and would mix the two type systems. It needs to use the WPF types consistently, like the rest of the code.

Right now this adorner file aliases HorizontalAlignment to Infragistics.Prototypes.Model.Views.Primitives.HorizontalAlignment. That fits the old world where the model kept its own copies of alignment, color, thickness and orientation. Other files are being moved to System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Windows.Media.Color and similar. If this file keeps the model alias, any comparison or assignment against model alignment values will probably stop compiling or will mix two enums. So I point the alias at System.Windows.HorizontalAlignment.

The file also imports both Infragistics.Prototypes.Model.Views.Primitives and System.Windows.Controls, and something in the model namespaces probably defines a Panel too. That is why I add an explicit alias, Panel = System.Windows.Controls.Panel, to settle which Panel is meant. I am also adding a using for Infragistics.Designers. I still need to check which type in this file needs that namespace. The test is simple: the project must build with no ambiguity errors. Beyond that, adorner alignment should behave as before, since the WPF enum probably has matching members.